The list and assignment helpers in this part of Module1 still call helpers with opaque three-letter names: bio, bjg, bjz and bhu for allocating nodes, blc, blv, bnh and bve for clearing lists, ccz and bqv for moving strings and tuning values, and bfd, bgb and bhl for copy-constructing items. Nearby wrappers already have readable names like BuyImportListHead and MoveAssignImportList, so these call sites are hard to follow and easy to misuse. The call sites should use the helpers' descriptive names, matching the renaming being done across the other Module1 partial files. Behavior must not change.

This part of Module1 holds the plumbing for several intrusive list types: the import list (std.hd, with std.hs nodes), the incompatible list (std.hg, with std.hx nodes), the change list (std.hj, with std.ib nodes), the tuning-item list (std.ii, with std.im nodes) and the tuning-value list (std.gv). Many constructors zero the two header ints and then store a freshly allocated sentinel node in the first one. They do that by calling bio, bjg, bjz or bhu with next and prev set to 0. The move-assignment functions check self != _Right, clear the target list, move the allocator and splice the nodes. The big field-by-field move assignment calls ccz for each wstring field and bqv for each TuningValue field. The wrapper names are already readable; only the callees are opaque.

Another Module1 partial file is renaming the helpers themselves. bio becomes BuyImportNode, bjg becomes BuyIncompatibleNode, bjz becomes BuyChangeNode and bhu becomes BuyTuningItemNode. Each one wraps LinkNewNode over the matching Allocate*Nodes call. bve becomes ClearTuningValueList, which walks the nodes returned by UnlinkListNodes until it reaches the head. A further file renames ccz to MoveAssignWideString at its call sites. Once those definitions change, every call site here has to follow or the partial class won't build. So this is not optional cleanup; it is the other half of a rename.

For the remaining callees I pick names that follow from how each is used here. blc, blv and bnh are called just before the allocator move in the import, incompatible and change move assignments, the same slot where bve is now ClearTuningValueList. So I name them ClearImportList, ClearIncompatibleList and ClearChangeList. bqv takes two TuningValue pointers inside a move assignment, so it becomes MoveAssignTuningValue. bfd, bgb and bhl are the bodies of the allocator construct functions that take a source value, so they become CopyConstructImportResolutionItemList, CopyConstructIncompatibleImportResolutionItem and CopyConstructTuningItem. Their definitions live elsewhere and have to carry exactly these names, which I still need to confirm. I could leave the old names in place as thin forwarding aliases, but that keeps two names for one thing and defeats the point. A straight rename is cleaner.

I keep each call exactly as it is apart from the name. The casts such as (std.hd*)self and (std.hg*)self stay, the literal 0, 0 arguments stay, and the (int) truncation of the returned node pointer into the header stays. The other file also drops the (uint)(0) casts at its own call sites, which is harmless there. I won't reformat anything here. The offsets in the large move assignment (16, 44, through 748 for strings; 304, 384, 464, 544, 632 for tuning values) must not move; only the called identifier changes.

The main risk is mixing up the parallel families. The hd/hs, hg/hx, hj/ib and ii/im groups look alike, and putting BuyIncompatibleNode in an import constructor would still compile if the casts happened to line up. I check each call against the pointer type it receives: std.hd goes with Import, std.hg with Incompatible, std.hj with Change and std.ii with TuningItem. The BuyXxxListHead helpers and BuyTuningItemHead must return the node type that matches. After the rename, no leftover call to an old short name may remain in any Module1 file, and a project-wide search will confirm that.

Since behavior is meant to be identical, the build is the main check. Beyond that, a test should construct each list type and assert that the header's first int points to a sentinel whose next and prev both point back to itself. It should then move-assign a populated list onto a non-empty one and check that the target's old contents are cleared, the elements carry over, and self-assignment is a no-op. For the large struct's move assignment, a round-trip test should confirm that the string and TuningValue fields land at the same offsets as before.